The workflow task class is still wired to the IApprovable interface on IsDone, CheckBeforeEditing and IsReadyForApproval, although that contract is probably being retired or no longer fits this type. The task should stand on its own public members, with the same approval rules and messages, so the project builds and behaves as before.

Today IsDone, CheckBeforeEditing and IsReadyForApproval each carry an Implements IApprovable clause. IsDone matches the status against DONE|REJECT|APPROVED|RELEASE. CheckBeforeEditing stops editing with "Task has been approved. You can not edit/delete it anymore" when the status matches Approved|Release|Done, which leaves a rejected task editable. IsReadyForApproval checks its conditions in order and appends only the first failing message to warnings. I want to drop the interface binding and keep all three as plain public members with their bodies untouched, so none of these rules change. I prefer that to keeping a half-implemented interface alive just to satisfy these clauses.

Other things still need a look. The class declaration probably carries its own Implements IApprovable line, and it has to go along with these clauses, or the build fails. Any caller that casts to IApprovable or takes it as a parameter needs checking too, and so does any other member that still maps to the interface, such as Approve or Reject. A test should pin down that IsDone, the edit guard and the readiness checks return the same results as before for each status.